When a price check sheet is imported into a sales quote, the quote's customer and project name, along with extension fields, get overwritten even when the sheet has no detail lines and the import is rejected with "导入明细数量为0，请重新选择！". The quote header should stay untouched unless the sheet's lines are actually imported.

The btnDR handler in the price check list page updates the XLXSBJD header (XLXSBJD_KH and the project name), and probably the XLXSBJKZXX extension fields too, whenever the selected sheet has non-empty WXXLCJD_KHMC and WXXLCJD_XMMC. It does this before it calls tDB.BeginTrans. BeginTrans is only reached inside the branch where TDS has rows. So an empty sheet shows the zero-lines message but has already written the header, and a rollback on a later failure cannot undo those updates either.

I'll open the transaction right before the header updates and move BeginTrans out of the row loop's setup. In the empty-sheet else branch I'll call RollbackTrans before showing the message. I still need to check that the existing catch path already rolls back, and that no earlier return sits between the new BeginTrans and the updates. The test creates a sheet with customer and project names but no WXXLCJDMX lines and posts btnDR. It should pin down the message, an empty XLXSBJD_KH, and an empty XLXSBJKZXX_KZZF01.